The code that reads the Firewall, AntiVirus and AntiSpyware entries from XML wraps each `as MonitoredProcessInfo` result in an extra cast to the same type. This redundancy clutters the code and may trigger analyzer warnings. It should be tidied without changing what gets assigned.

Right now, for each of Firewall, AntiVirus and AntiSpyware, the code calls GetObjectField to fill an XmlDataObject and checks that it is non-null. It then assigns it with `(MonitoredProcessInfo)(obj as MonitoredProcessInfo)`. The `as` already yields either a MonitoredProcessInfo or null, so the outer cast is an identity conversion. It never throws and never changes the value. Dropping it is purely cosmetic. The opposite route, a direct cast with no `as`, would alter behaviour: it would throw when the stored object is some other XmlDataObject subtype instead of assigning null. I want to keep the current semantics, so I'm keeping the `as` and removing only the cast.

The edge case is a non-null object of the wrong type. Today it ends up as null in the property, and it still will. The AdvProcesses array handling further down probably deserves a look for the same pattern. A test should load XML containing each of the three fields and check they come back as MonitoredProcessInfo instances, and that a missing field leaves its property untouched.